The section header code in the Android UI uses local names that don't match the conventions around them. One header-cell subheading TextView uses snake_case next to a `txt`-prefixed sibling, and the adapter's view-holder locals are named as if they were views or items. Rename them so the code reads consistently and is easier to maintain. Behaviour should stay exactly the same.

In the header branch of this GetView, the header TextView is called `txtHeader`, but its sibling for the subheading resource `CustomHeaderCell_Txt_SubHeading` is called `section_sub_heading`. That snake_case local is the odd one out. I'll rename it to `txtSubHeading` so it matches `txtHeader` and the resource id. Its only uses are the FindViewById lookup and the final `.Text` assignment, so there are just two sites to update. The case-insensitive header comparison and the empty-string fallback for other headers stay as they are.

The generic sectioned adapter alongside has the same problem. `headerTextView` actually holds a `HeaderCellViewHolder`, and `curItem` holds a `TViewHolder`, not an item. I'm renaming them to `headerViewHolder` and `itemViewHolder` in creation, the Tag reuse path, and binding. Nothing else should change: the same layouts are inflated, the same tags are set, and the same bind calls are made. No new test is needed. Existing list rendering with header and item rows, including recycled views, should still pass.